When a punch record falls on a weekday that has no scheduled shift, the logic that decides which shift the record belongs to still measures against today's empty shift. It can then assign the record to a blank shift key with a meaningless start date. When today has no shift, the record should instead be compared against the previous shift and attached to it if that one is nearer. Attribution should stay correct on days without a shift.

In the branch for records that fall after today's shift has ended, the code computes minutes from dTurno_Atual_Fim to the record and minutes from the record to dTurno_Proximo_Inicio. If the first is smaller, it writes dTurno_Atual_Inicio and sTurno_Atual_Pkey into objDetalhe_Apontamento_Turno. When the weekday has no shift, sTurno_Atual_Pkey is String.Empty. Its end and start dates are probably defaults, so the distance is nonsense and the assignment can store an empty key.

I'll detect that case with a local flag set when sTurno_Atual_Pkey equals String.Empty. In that case I substitute dTurno_Anterior_Fim for the distance, and dTurno_Anterior_Inicio and sTurno_Anterior_Pkey for the assignment. The comparison stays a strict less-than, so a tie still goes to the later shift. I prefer this to rewriting the branch structure because it keeps the nearest-shift rule intact. The matching calculation in the other processing class (iAtual against iProximo) gets the same substitution so both paths agree.

Tests should cover a record on a shiftless day nearer the previous shift, one nearer the next shift, and an exact tie. It is still worth checking whether the previous shift can also be empty.